Looking up a tag by code through the central 5asec service does not give back the tag that the service returns, so callers get no article for tags it knows about. The lookup should return that tag and its article, and a missing tag should not break anything.

In the APIFactory lookup, the code calls GetTagByCode on DigiFactoryTagByCodeWC and keeps the response in res. It then tests tag.article_id, but tag is never filled from res, so the service's answer is dropped. Depending on how tag starts out, the article mapping through GetArticle5netIDById5asecServices is either skipped or fails on a null. The fix is to set tag from res.Tag right after the call. I also guard the check with tag?.article_id, because the service may send back a response with no tag. That case should fall through as "nothing found" and not throw.

A test should call the real method against the stub. I point Settings.Default URLApi5asecServices at the stub and build a DataManagerWcfNS on the fixture's country database. For that, ServiceFixture.CountryDatabase has to become public. I then call SearchTagByCodeIn5asecService for order "1" and code "DF0001" and assert that article_id is "2404", the value the stub and fixture data should give.